Comments in the card design control code still carry internal issue-tracker references such as "AS-64257", "AS-209599 : rtd35556" and "AS-275812", along with an "End of" marker. These IDs mean nothing to anyone without tracker access and clutter the explanations. Strip the ticket references so the comments stand on their own, keeping their technical meaning and leaving behaviour untouched.

This file has three spots with ticket noise. The comment above the loop over dataFieldManager that checks for duplicate names from Picklist clone patterns begins with "AS-64257 - ". The else-branch that sets UndoDataFieldInfo only when FieldType is not DataFieldType.CompoundField and InternalDataField is not null is wrapped in "AS-209599 : rtd35556" and a matching "End of AS-209599" line. The SystemField branch that calls dataSourceManager.CreateDataField has a bare "AS-275812" comment. I will drop the prefixes and keep the descriptive text, so the duplicate-name comment and the CompoundField note still explain their code. The closing marker and the bare ticket line say nothing once the IDs are gone, so I delete them outright rather than rewording them.

The same cleanup runs in the related control file, where MI-2720, MI-1759 and MI-1809 references become plain wording like "it can happen". I match that style here. Nothing touches conditions, loops or calls. The only risk is breaking a brace or a comment that shares a line with code, and none of these do. The build is the real check. There is no behaviour for a test to pin down, though existing tests should still pass unchanged.